In the bulk document screen (GeneraDocMasivos), after an invoice is saved, the lines of the order just invoiced stay on screen even though the list now focuses another order. A second save then bills the wrong lines under the next order. After a save, the screen should show the lines of the order the list focuses, or none if the list is empty. Saving without a chosen order should be refused, as importing already is.

Today btnImportar_ItemClick refuses to run unless TBDet has rows and an "atender_ahora" column, and shows the "Primero elija un Pedido." alert. Grabar_Venta only calls Validar_Cabecera. After a successful save it calls actualizar(), which probably reloads the order list but leaves TBDet as it was. So the previous order's lines stay on screen and feed the next save. I'll move the import check into a helper, PedidoElegido, so the import button and Grabar_Venta use the same test and alert. In the save path, instead of actualizar(), I'll clear TBDet, refresh the labels, run actualizar_inicio/actualizar_fin, then call verDetalle, which is what a click on a list row does. I won't add a separate guard around verDetalle for an empty list. Whether it copes with no focused row still needs a look.

A test should create an approved order, invoice it and save. It should then check that the detail grid holds the lines of whichever order the list now focuses, and that a second save bills that order with its own lines, seller and discount. The existing split-invoice test can share helpers for approving, choosing and invoicing an order.